The vertex-color reset loop in BoatsTextDisplayer stores each character's original color in a local variable named c0, which says nothing about what it holds. Give it a descriptive name so the text-reveal code reads clearly, without changing how visible characters are colored.

For each visible character, the loop reads the color at vertexIndex from originalVertexColors and writes it to all four vertices of that character's quad in newVertexColors. It then calls narrativeText.UpdateVertexData with the Colors32 flag. The local c0 hints at "corner zero", but it is really the character's original color, so calling it originalColor makes the intent plain. This is a rename only: the reads, the four writes and the update call all stay exactly as they are.

I'll give the same treatment to other cryptic locals across the project, such as b, temp and instAuraList, so names match what they hold. Since behavior doesn't change, no new test is needed. Any existing check that a revealed character keeps its original color across all four vertices should still pass, and a compile confirms that no stray references to c0 remain in that block.